The TilePane collection has two bookkeeping faults. When a pane is removed, the collection keeps listening to its property changes, so a pane that is no longer in the collection goes on forwarding changes. When a replace is refused because the collection is bound to an ItemsSource, the key map has already been updated even though the replace never happened. Removal should fully detach the pane, and a refused replace should leave the collection unchanged.

In RemoveItem, CheckIsUsingItemsSource runs first. Then, for an index in range, RemoveKey is called on Items[index] before base.RemoveItem. The Item_PropertyChanged handler that SetItem attaches is never detached, so a removed pane keeps a live subscription. I'll detach it in the same in-range block, while Items[index] still refers to the outgoing pane. Doing it after the base call would hit the wrong element or an out-of-range index. The Add/Insert path probably subscribes the same way, but I still need to check that.

In SetItem, the old item's key is swapped for the new one before CheckIsUsingItemsSource runs. So when the check refuses the replace, the data map already holds the wrong key. Moving the check to the top of SetItem, as RemoveItem already does, makes a refusal a no-op. SetItem probably also never unhooks the replaced item's handler; that is worth a look.

Tests should cover three things. First, raise PropertyChanged on a removed pane and confirm the collection does not react. Second, attempt a replace while ItemsSource is in use and confirm the key lookups are unchanged. Third, confirm that removal with an out-of-range index still defers to the base call.